The filter settings in the trace configuration are still read from and written to a target process's `TraceProperties` member. The model now keeps them in a dedicated `Filter` member. Updating the filter from a file, and applying snapshot and filter data, should work against that member. Otherwise the filter changes land in the wrong place, or the code stops compiling.

Today the configuration code takes `TraceProject.TargetComputer[0].TargetProcess[0].TraceProperties` and hands it to several calls: `FilterHelper.UpdateFilter` with the project filter file path, `SetFilterData` with null, and `FilterHelper.UpdateFilter2` together with the process's `Performance` object and the snapshot and filter paths. The filter data has moved to a `Filter` property on the target process, probably split out of the trace properties in other files. So every place that treats `TraceProperties` as the filter has to point at `Filter` instead. I'm renaming the access at each call site rather than keeping a forwarding member, so the model has a single clear owner for filter state.

The `Performance` argument and the `ActivateThreadSafe` call stay as they are. I still need to check that the parameter types of `UpdateFilter`, `UpdateFilter2` and `SetFilterData` accept the `Filter` type, and search for other uses of `TraceProperties` as a filter. A test should load a filter file and confirm that the target process's `Filter` reflects it.